The UFO test only checks where a UFO ends up after long frames. It never checks that the UFO holds still between steps. A UFO should move only once per update interval, stay put on the frames in between, and stay on screen. The test should pin this down while the test helpers stay tidy.

The test will step the scene in 0.6-second frames and snapshot `ufo.transform.position` before each one. It then asserts that on every even-numbered frame the position is unchanged. It still matches `Program.Show()` against the on-screen pattern, which allows x of 0 or ±7.8 and a y that is a whole or half number. That makes `Show` the contract for the test. Its exclusion list of Camera, UFOSpawner and DeadZone must stay exactly as it is. So must its "name (x, y)" format with the `0.##` specifiers and the two-space separator. Otherwise the regex stops matching for reasons unrelated to the UFO. Whether the UFO's own timing logic needs changing still needs a look. This file is not where that lives.

In this file I'm only tidying while I'm in here. `Show` currently builds a local `shown` sequence and then joins it. It collapses into a single expression-bodied member with the same `Where`/`Select`/`Join` chain, so its output is unchanged. `Gun` spells out `new Transform` even though the return type already says it. A target-typed `new()` is enough, with the same parent and local position. Neither edit changes behaviour. The updated test, run over all 20 frames, is what confirms the step-and-hold timing.